The trip details screen gets an owner-type value from every screen that opens it, but callers disagree. Some send values from an older owner-type enum and this fragment sends a "Common" value. Trips opened from the user's own trip lists should all reach the details screen marked the same way, as the user's own order, so it behaves consistently.

This fragment opens TripDetailsActivity with the order id and an OwnerType extra. It casts OwnerTypeEnum.Common to int, then calls Activity.StartActivityForResult with the SelectedTabIndex request code. Sibling fragments do the same job with a separate OwnerType enum (OwnedOrder, SharedOrder, MyTrips). Because the extra is a plain int, the receiving side can only read it correctly if every caller writes from the same enum with the same meaning. Mixed enums risk the details screen misreading who owns the order. I am settling on OwnerTypeEnum from Core.BL.Data.Enums, which this file already imports. Here that means sending the personal value, since the order belongs to the user.

The usings for Core.Data.Enums and Fragments.MyTripTabs then look unneeded, so I drop them. I should build to confirm nothing else in the file relied on them. The request code and the launch through the activity stay as they are. The reader of the extra in TripDetailsActivity still needs a look to confirm it decodes with OwnerTypeEnum. A test should check that opening a trip from this fragment puts the personal value's integer into the OwnerType extra.